The library key read from an assembly's Guid attribute comes out wrapped in literal quote characters, not as the bare GUID text. Keys stored in authentication library rows and keys the engine reads from loaded assemblies should hold the plain GUID so they match consistently.

Right now each place that reads the Guid attribute through CustomAttributeData calls ToString() on ConstructorArguments[0]. That is a CustomAttributeTypedArgument, and its ToString() gives a source-style form of the argument, which for a string value includes surrounding double quotes. So LibraryKey ends up as the GUID inside quotes. This affects the test that builds an ELLEVIK_Auth_LibraryRow for the office assembly and both engine spots that set LibraryKey when the attribute's declaring type is named GuidAttribute. If only one side changes, stored and computed keys no longer agree, so all three have to change together.

The fix is to take the argument's Value, which is the actual string, and call ToString() on that. I prefer this to trimming quotes off the formatted text, because trimming depends on formatting details and could damage a value that really contains quotes. The Guid attribute's constructor takes one string, so Value should not be null for a well-formed attribute. A test should check that LibraryKey equals the raw GUID string exactly, with no quote characters. Existing stored data may still hold quoted keys and probably needs a look.